Opening a device view from a view DLL creates a new isolated, collectible load context every time, and nothing ever unloads it. Each reopen adds another copy of the assembly. View DLLs should load into the application's normal context so repeated opens reuse one copy. The Update-mode parsing of extended table views should keep its current behaviour.

Today the DLL branch of view loading creates a `new AssemblyLoadContext("isolated", true)` for each call and never unloads it. It then scans `LoadFromAssemblyPath(filename).GetTypes()` for a direct subclass of the known page types. Every reopen leaves one more context and one more copy of the assembly in memory. The types found also live in a context apart from the host. Plain `Assembly.LoadFrom` avoids both problems: it loads into the host's context and returns the already loaded assembly for the same path. It also lets me drop the `System.Runtime.Loader` import. I don't want to keep the context and unload it, because the page instance outlives the call. One side effect is that a DLL rebuilt at the same path is only picked up after a restart. The first-match, direct-subclass rule stays as it is.

Near by, the Update mode goes through the non-generic `Enum.TryParse(typeof(SubscribtionMode), …, out object)` and a cast. I'm switching to the generic `TryParse<SubscribtionMode>`, keeping the case-insensitive parse and the "Continuous" fallback. Tests should pin down that a DLL view, a `<View>.xml` table or extended view, and a legacy file each produce the expected page type.